Views need the source image as a square texture at a given size, but today each one has to crop and scale it separately, which makes duplicate textures. A single cropped copy per size should be shared by everyone using it and freed once no longer needed.

The class already keeps the source URL and has SrcTexture(), which loads the source texture lazily. It also keeps subscription counting (RegisterSubscription/UnregisterSubscription), a per-resolution _cache, and a _texturesToCleanUp list, so the release-after-idle behaviour probably lives in those helpers; I need to check that they do deferred unloading and that disposing them clears _cache. What is missing is a public way to get a square texture at a requested resolution. I'll add one built with Observable.Create. On each subscribe it registers and looks up or creates a ReplaySubject for that resolution; only a newly created one is fed from SrcTexture() via CropToSquare(res). Each produced texture is recorded for cleanup.

A ReplaySubject lets late subscribers get the already cropped texture without doing the crop again. Whether the result is shared depends on the cache key being only the resolution. I return a StableCompositeDisposable so that disposing the subscription both detaches the observer and unregisters it exactly once. One edge case is a source load error: the subject would replay that error until the cache is cleared. Tests should check that two subscribers at the same size get the same texture instance, that different sizes get different ones, and that disposing the last subscriber allows cleanup.